Calling EnumHelper.GetDescription on an enum value that doesn't match exactly one declared member, such as combined flags or an undefined numeric value, throws a NullReferenceException. It should fall back to the value's string form, the same as members without a Description attribute.

GetDescription looks up the field whose name is enumValue.ToString() and reads its DescriptionAttribute array. For a combined flags value, ToString gives something like "A, B", and for an undefined value it gives the number. Neither is the name of a field, so GetField returns null and the GetCustomAttributes call on it throws. The code already has a fallback to enumValue.ToString() when the attribute array is empty. The simplest fix is to null-propagate the GetField result and let a null array take that same fallback, with a short comment on why the field can be missing. I'm not splitting flags into parts to build a joined description. That would change behaviour beyond fixing the crash.

Tests should check three things. A combined flags value returns its ToString text. A cast undefined number returns that number as a string. A single described member still returns its description. Callers of this helper probably need no changes.